After a new player accepts the EULA and creates a profile, the first-contact welcome screen appears, but pressing Continue does not take them on to the globe hub in the same run. Their first-contact progress past the welcome is also not recorded on the server. The wanted behaviour is that Continue on the welcome screen leads straight to the hub and advances the first-contact step beyond the welcome. A later start should then open at the hub and not at the welcome again. Startup should also open the welcome screen when the player's stored step is the welcome.

The welcome screen's Continue flow is probably expressed as a screen queue: an ordered list of entries, each an action, a named screen, or a screen gated by a trigger and a condition, with a callback once it is shown. It likely relies on UIManager to run that queue, to store the player's place and clear the screen stack, and to go back to that place. UIManager has none of this today, so Continue cannot carry the player anywhere. Startup works out the first screen with its own inline reading of the TutorialFirstContactStep counter. That logic only knows the EULA, account creation and the globe, so it never opens at the welcome.

I'll give UIManager an UpdateScreenQueue that walks the entries in order. An action entry is run. An entry is skipped if its trigger fails for the queue or its condition fails. Otherwise its name is looked up in a small table, loaded through UIScreenManager, and its OnFinished is called with the queue. The queue has a single stage, OnPreInit, which is enough for what the welcome needs. Names are this game's own screens, and "Screen.Lobby" maps to MissionEra, the globe hub. A name with no mapping logs a warning and is passed over, not thrown on, so one unsupported entry does not break the rest of the flow. I could have had the welcome call LoadScreen(MissionEra) directly. Running its queue instead keeps the welcome's sequence of actions and conditions intact.

StoreLastScreenAndClear reads the current step through FirstContact and adds one. It moves the server counter to that step and clears the stack. RevertToLastScreen loads the screen FirstContact gives for that stored step. The step is read from the local profile, so it is only correct if that profile already reflects the welcome step. Startup should use the same FirstContact.Step and ScreenOf pair so the mapping lives in one place, and that mapping must now include the welcome.

The existing tests that seed a player past the first contact set the counter to TutFcWelcomeScreen. They now need TutFcAssassinCreation, otherwise they would boot into the welcome. The start test should click BtnContinue on the welcome and expect MissionEra in the same run. It should wait until the step read from the profile equals TutFcAssassinCreation, then boot again and expect MissionEra.